The monitor row rendering for a real user breaks when any of the product, provider, product type or zone id lists has more than 255 entries. Instead of listing every id, rendering hangs, or it fails if overflow checking is on. Every id should be rendered as a linked entry, however long the list, so monitoring pages work for large users.

Each of the four cell loops counts with a byte index and compares it against an int count taken from _productIds, _providerIds, _productTypeIds or _zoneIds. The comment says the byte "limits the loop to 255 entries", but it doesn't. Once the index reaches 255, incrementing it wraps to 0 in the default unchecked context. The condition index < count stays true whenever count exceeds 255, so the loop never ends. Under checked arithmetic it throws instead. Either way the cell is never finished. The fix is to use an int index, which matches the count's type. I'm not adding a cap at 255, because truncating silently would hide ids and nothing asks for that. The misleading sentence in the comment goes too. The part about line breaks between anchors stays.

The other file with the same monitor-rendering code has the identical byte-index loops over the same four lists, so it gets the same change. A test should render a row with more than 255 ids in one list and check that it completes with exactly that many links and one fewer break. Further cases should cover an empty list, a null list, and a single id with no break.